The bowl drop handler decides whether a trigger counts by comparing the current lesson number with the ramen lesson. It names that lesson through an enum reference that probably no longer builds against the shared lesson definitions. It should compare against the project-wide lesson list so the ramen bowl logic compiles and fires only during the ramen lesson.

In OnTriggerEnter, gamemode 0 returns early unless GameMgr's nCurThemaNo equals (int)Thema.Cook_Ramen. Gamemode 2 only enters the ramen branch when the numbers are equal, and the server returns inside it. The lesson list now lives in a shared ThemaInfo enum that GameMgr counts lessons from. The same file also defines a per-lesson enum called Cook_Ramen for that lesson's step objects. So "Thema" is probably ambiguous or missing here, and I'll point both comparisons at ThemaInfo.Cook_Ramen. DropPotEvent needs the identical edit. Other Thema references elsewhere still need a look.

The comparisons are on raw ints, so what matters is the value. In ThemaInfo, Cook_Ramen is the sixth member counting from Pre_Tomato = 0. I need to confirm the old enum had the same order, or lesson numbers sent over the network would no longer match. A test should cover three cases: in gamemode 0, a Bowl trigger during another lesson returns early, and one during ramen proceeds. In gamemode 2 during ramen, a server instance returns.